The UI tests that load a capture file each copy their own version of what File › Open does after its dialog. They set the offline state, run the progress form's loading task, rebind the client box, refresh the chart and network status, then stop. These copies drift apart. None of them covers the menu handler's real follow-up, and none can see the warning box it shows, such as the empty-file message. I want tests to open a file the way a user does, wait for the load to end, and check any warning shown.

Today TraLoadTests has a private Load helper. It calls ChangeServerState(RunState.OfflineStart), builds a ProcessForm with TaskMode LoadingFile, and shows it modally over Main. After that, the test body calls SetBindClientMacBox by reflection, refreshes ChartControl and NetworkStatusControl by hand, and ends with ChangeServerState(RunState.OfflineStop). TraViewTests has a near copy in LoadFile that also resets the network status and clears collections. So each test re-enacts the menu handler from memory. None of them runs the handler's actual code path, so a regression there would go unnoticed. The empty-file case can only check that RSSIReportCount is zero. It cannot see the "Empty file! " box the user gets.

I am adding a single OpenFile on TraApp, documented as "File › Open with the file chosen in its dialog". It returns when the load has ended, with the text of any warning box shown on the way, or null when there is none. To read that box it needs a helper that finds a modal form with the given caption, pulls its text, and closes it. I also want one shared WaitFor (Helpers.WaitFor) to replace both the hand-written loop in CloseMessageBox and the WaitFor copy in TraViewTests. OpenForm moves onto TraApp as well, so the tool-window tests stop keeping their own. I prefer this over keeping each test's sequence and only adding a message-box check, because the point is that the app itself does the follow-up work.

In this file, Load goes away. The successful load asserts that OpenFile returns null. The pings-only file asserts it returns exactly "Empty file! " and still checks RSSIReportCount is zero. The manual SetBindClientMacBox call, the chart and status refreshes, and both OfflineStop calls are dropped, because the real handler should leave the window in its finished state. The window assertions stay: the selected client, and a chart series for each AP. The network status check leaves this test, and the tool-window test covers it through a loaded file instead. The unused usings for ProcessForm, WinForms, LibPcap and the view namespaces go too.

One edge case to watch: the empty-file box is modal and may come up while the load is still running. OpenFile has to close it instead of hanging, and it must not return before the load finishes. Otherwise the report-count assertion after it would race.